Calling GetDiskLimitManager, or the other getter, before Reset has ever run fails, because the static instance dictionary starts out null. Callers should be able to obtain a disk limit manager on first use without first calling Reset, and startup order should not matter.

The static _instances field in this class is declared without an initializer. Its only assignment is inside Reset, under _lock, and the comment there says so outright: Reset must run before either getter. Any code path that calls GetDiskLimitManager, or the other getter, before Reset has ever run hits a null dictionary. That depends on startup order, which the type itself does nothing to guarantee. I could add null checks and lazy creation in each getter, but that repeats the logic and has to be kept right under the lock. Giving the field an initializer is simpler. The CLR runs static field initializers before the first access to a static field, so the getters always see a dictionary.

Reset still swaps in a fresh dictionary under the lock, so its meaning stays the same. The old comment is now wrong, and I'm rewording it to say what Reset actually does: the next getter call builds a new manager. A test should call a getter in a fresh state, with no prior Reset, and expect a manager back. It should also check that after Reset a new instance is handed out rather than the cached one.